The signal-type option lists that block entries for older firmware or other device types pair each blocked enum value with a hand-typed raw number: hex literals with decimal comments for Control_Word_PC2/PC3, SmartRunVFD1–3 and the U16/U32 register-bit net data types. These numbers can drift from the enum definitions, and a mismatch blocks the wrong entry or lets the wrong one through without any warning. The raw value of each blocked entry should always follow the enum member it is paired with. The same clean-up applies to the other option classes that block values this way.

Today this class builds its not-allowed list in three version-gated blocks. When Is844011EnableParams is off or the connected device is not a Connect, it blocks Control_Word_PC2 and, for nConnect, also Control_Word_PC3. When Is844012EnableParams is off or the device is an nConnect, it blocks the three SmartRunVFD entries. When Is844015EnableParams is off, it blocks the U16 and U32 register-bit types. Every EnumValueWithRawValue gets its EnumValue from SignalTypeOptionCW and its RawValue from a literal such as 0x1D, 0x26 or 0x3B, with the decimal value in a trailing comment.

The problem is that each entry states the same fact twice. The enum member already carries the device encoding, and the literal repeats it by hand. Whatever consumes the not-allowed array can match on either the enum value or the raw value read from the device, so if the two ever disagree the exclusion quietly targets the wrong item. One of the sibling classes says this outright: its raw value must match the device encoding or the block hits the wrong entry. Nothing enforces that today. An enum renumbering, or a copy-paste slip between two adjacent hex constants, would still compile.

I plan to set each RawValue by casting its own EnumValue member to int. That leaves one source of truth and keeps each assignment next to the member it describes. The code suggests two alternatives. One is to add named constants for the raw codes, but that only moves the duplication to another place. The other is to make the helper derive the raw value itself, which would change the EnumValueWithRawValue contract for every caller and is more than this clean-up needs. The cast form is not yet how other sites in this codebase write it; the SMCommandType entries, for example, currently use (int)49 and similar.

The whole idea assumes that SignalTypeOptionCW's underlying values really are the device codes, that is 29, 30, 38, 39, 40, 59 and 60, as the comments say. Before switching I have to compare the enum definition against those comments. If any member differs, the cast changes behaviour, and I need to decide which side is right rather than hide the difference. I also want to check the declared type of RawValue. The cast to int should fit it the way the existing int literals do, but one sibling site passes (ushort)7, so I should confirm that no narrowing or overload issue comes up there. The array sizing, the Array.Resize call and the null-slot counter logic stay exactly as they are. Only the source of the number changes.

The same pattern appears in the sibling option classes, and they should change together: CallType.DialUp, SROType.Ixrozo, InterfaceType.Modem_External, INETSensorType.Connect_IO_exp, ConstantTimed.Delay_OFF, the two AlarmCallType SMS entries, the SM signal and command types, the FunctionType and NetDataType VAI entries, and the two FrequencyConverterType CONCERTOR values. Each one needs the same check that its enum value equals the literal it replaces. Some of their comments quote raw numbers ("raw value 6", "raw device value 2"), and those comments may need wording that no longer promises a specific number.

A test should build each not-allowed list under the relevant ConfigVersion combinations. It should assert that every entry's RawValue equals (int)EnumValue, and also that the raw values equal the previously hard-coded codes, so that a later enum renumbering shows up as a deliberate failure rather than slipping through.